Several commands in the main form do nothing when clicked. The "Azzera TAF Pregeo" menu item never offers to delete the TAF.DB file. The export-libretto button, the viewer button and the copy-elaboration button also give no response. No message appears and nothing opens. The code behind each of these exists but is never reached. The menu item and the three buttons should run their existing behaviour again, because users depend on them to reset Pregeo's TAF data and to work with the selected libretto and its elaboration.

Each of these handlers in Form1 has the usual sender/EventArgs signature, but none carries a Handles clause. Nothing wires them to a control, so their bodies are dead. AzzeraTAFPregeoToolStripMenuItem_Click checks for DrivePregeoProg & "\fiducial\dati\TAF.DB" and asks before deleting it. ListBox3_Click is the export (Esporta_Libretto), ListBox2_Click is the viewer (Visualizzatore), and Label5_Click copies Elaborazione. Their names are misleading: they suggest list boxes and a label, but the intended sources are Button12, Button10 and Button7.

I am adding Handles AzzeraTAFPregeoToolStripMenuItem.Click, Handles Button12.Click, Handles Button10.Click and Handles Button7.Click, and I am keeping the method names. Renaming them would be tidier, but it adds churn. The controls are probably declared WithEvents in the designer, which Handles requires, and I still need to confirm that. I also need to confirm that nothing in the designer wires these controls with AddHandler. If something does, the handlers would run twice.

Tests should click each control with PerformClick. Button12 with no libretto selected should show "Selezionare un Libretto!". Button10 with a libretto selected should reach its later check and report that the processed points are missing. Button7 should write the elaboration into the temp text file and launch notepad. For the TAF menu item, answering No should leave the file in place, and answering Yes should delete it.